The Drawings screen has no test for pulling drawings in from a selected library file. Parameters already have one. We need a UI test that opens a library containing a drawing, selects everything in the library panel and adds the selection. The test should confirm that the drawing lands in the study and appears in the tree, and that Undo removes it again. Drawings are a separate list in the library and go through their own screen. Without coverage, a regression in that path would go unnoticed.

The test helper that builds a library file currently takes a ParamArray of parameter names. It creates a Data.Hazop, calls PostRead(Nothing), adds one Data.Parameter per name and serializes the result with XmlSerializer to a temporary .haz-libx file. That works for the two parameter tests, ParametersAddedFromALibraryFile and LibraryOpenedFromTheRecentListEditsNodesAndParameters. It cannot produce a library that holds drawings, so no test can exercise adding drawings from a library on the Drawings screen.

I could add a second helper for drawings or an extra ParamArray for drawing names. That would duplicate the temp-file and serialization code, or the signature would grow with every list type. Instead I'll make WriteLibrary take an Action(Of Data.Hazop). The setup and serialization stay in one place, and each test fills whatever collections it needs. The existing callers become lambdas. The single-parameter case fits in a one-line Sub. The two-parameter case needs a multi-line Sub that adds "Flow" and then "Level" in that order, so those tests keep building the same libraries they did before. PostRead still runs before the fill callback, so the collections are probably initialised by the time the lambda touches Drawings.

The new test, DrawingsAddedFromALibraryFile, writes a library with one Data.Drawing named "PID-001". It registers the library on the active study through study.Libraries with Selected set to True. Then it shows ControlDrawings via FormMain.OutlookBarMode.Drawings and clicks lnkSelectAll and lnkAddSelection on ctlLibrary. It asserts three things. The study has exactly one drawing and it is named "PID-001". The first node of tvwTree shows that name. After Undo, ActiveStudy(main).Drawings.Count is 0. The Undo check matters because the add has to be undoable as a single step. I re-read ActiveStudy after Undo in case undo replaces the study instance. I still need to confirm that ControlDrawings exposes ctlLibrary and tvwTree with enough visibility for the test to reach them, as the parameter screen's controls do.

The temporary file is deleted in a Finally block, as in the other library tests, so a failed assertion doesn't leave files behind. I'm assuming the serializer writes Drawings the same way Parameters are written. If the library panel on the Drawings screen doesn't read that list back, this test will show it.